The business layer no longer compiles against the enums in PacketParser.Entities. It still uses member names such as EntityChangeSt.Added and SanadSt.Certain, which the shared library does not define. These references need to match the library's names, and finalised-voucher locking must keep working.

The EvaluationBusiness constructor marks a fresh object with EntityChangeSt.Added. The save/delete validation loads the shared voucher through SanadBusiness.GetAsync and refuses the operation when its SanadSt is Certain. Other files use other spellings for the same ideas. The core save path checks SanadSt.Dayem. A repository sets EntityChangeSt.Loaded. Other places use SanadType.SanadHesabdari and ENUMCheck.ReceiptedVosol. None of these match the members the entities library defines: New, None, Daemi, Movaghat and vosolshode. So the fix is to use the library's names everywhere, not to add aliases or conversions in the business code. Renaming in the library would break other consumers.

The nearby comment still says "Certain"; its wording probably deserves a look. Every creation path has to change together, including the bank-statement duplicate check that tests for a new item, or new entities would be treated as existing. Tests should confirm three things. A new EvaluationBusiness starts as New. Editing or cancelling it while its voucher is Daemi returns the finalised-voucher error. A voucher in any other state still allows the operation.